Callers that need PEAK's quicksave data have no single place that reads the quicksave file, checks it and turns it into PEAK's save data. A read or parse failure should be logged and reported as a plain false, not thrown.

Today ReadQuicksave reads a path and returns checked text. Its comments say it marks a read failure and clears the ingress fields first, so any exception leaves the save rejected. What it does not do is turn that text into Peak.Quicksave.SaveData. Every caller would have to pass Peak.Quicksave.FilePath, call JsonUtility.FromJson and handle exceptions itself. I want one static try-style method that does all of this and leaves Data at its default on failure. It logs the exception message through Plugin.JALLETIXLog.LogError and returns false. It must not mark a rejection again, because ReadQuicksave has already done that on its own failures.

One edge case is a JSON parse failure after the text was read without trouble. That exception is caught and logged the same way. I should check whether a rejection is recorded for it, since ReadQuicksave probably will not have marked it. A test should pin down three things: a valid file gives true with populated data, a corrupt or missing file gives false with default data and one log entry, and the ingress fields are left cleared when the read fails.